The ViewModels file, and many others across the app, import namespaces it no longer uses, such as BelleVex.SA.Common.Helpers and BelleVex.SA.Services.Dependency. This clutters the headers, hides real dependencies and may keep the build tied to namespaces that are going away. The imports should list only what each file needs.

This view model in BelleVex.SA.ViewModels imports BelleVex.SA.Common.Helpers and BelleVex.SA.Services.Dependency. As far as I can tell nothing in its body resolves a type or extension method from either namespace. The same kind of leftover shows up across the project: Common.Interfaces, Common.Models.Configuration, Services.Connectivity, Constants and similar imports sit in files that no longer use them. Some types those files do need, like Result in Services.Sync and Authentication in Models, are getting homes under the app's own namespaces. So I only drop directives that resolve nothing. I do not rewrite code to fit the imports.

In this file I remove just those two directives and leave the rest of the import block in its order. The main risk is an extension method that a plain text search misses, so I still need to check for calls into Helpers or Dependency before I remove them. Even if those namespaces disappear later, this file no longer depends on them. No behaviour changes here. The test is that the solution still compiles, and the existing view model tests still pass.